Both biome respawn delay methods fetch the biome's entity group list through a throwaway local that holds the global spawning list. It adds noise without adding meaning. Please tidy both lookups so they read in one step, with behavior unchanged.

Right now both methods copy BiomeSpawningClass.list into a local called lists. They index it by _biomeDefinition.m_sBiomeName, cast the result to BiomeSpawnEntityGroupList, and then null-check it. The local is used exactly once in each place, so it only stretches the lookup over two lines. The name lists is also vague next to the well-named _entityGroupList. I'll index BiomeSpawningClass.list directly in the declaration of _entityGroupList. Pulling the lookup into a shared helper would be heavier than this small duplication calls for.

The semantics should be the same. The field is still read once per call, the explicit cast is unchanged, and the existing null check on _entityGroupList still guards a missing biome entry. So the early return false in the first method and the plain return in the second still apply. Nothing else needs to change. There's no new behavior to test; it's enough that the project compiles and that respawn delays behave as they did before.